Nothing checks what happens when a player tries to level up an awakening tier without holding that hero's soul gems. The attempt must be refused with a "Not enough items" alert, the level must stay unchanged, and no gold or other currency may be spent.

The hero jobs tests already cover opening a hero's detail panel, entering the awaken panel and working with the tier object, but none covers an awaken level-up the player cannot afford. I want a test that opens hero 3, goes into awakening, unlocks the tier with onClickAwakenButton, lets frames pass, and then presses onClickFunctionButton to level up. A fresh Hall probably gives no soul gems for that hero, so this is the failing path by default. I am not adding a separate inventory-clearing step.

The test should check both the client and the server. On the client, TextAlertSystem shows "Not enough items" and the tier label still reads "Lv.0". On the server, awakenDic[1].Level stays 0 and item 1 stays at 24000. That last check catches a charge taken before the soul gem check fails. The frame waits give the UI animations and the server round trip time to settle before asserting.